Several smith-screen tests install the message-box interceptor and dispose it by hand, only after the save click. If anything throws before that point, such as a failed lookup or an unexpected dialog, the interceptor stays active and can disturb later tests in the same run. Every test should release it however it ends. The smith receipt against balance screen also has no test yet. Add one showing that an amount line with no account is refused with the line-level message and the "Not Tally" message, and that nothing is written for that smith.

Each test in this class follows the same pattern. It creates `Dialogs(DialogResult.Yes)` at the top, opens the screen, fills `Msf`, clicks `cmdSave`, and then calls `d.Dispose()` before it asserts. The dispose is an ordinary statement in the middle of the method, so it only runs if everything before it succeeds. If `OpenSmithReceipt`, `NewSmith`, a grid assignment or the save handler throws, the method leaves without disposing. The interceptor probably keeps answering dialogs for whatever test runs next, and a single failure could then produce confusing failures further down.

The fix that fits VB is a `Using d As New Dialogs(...)` block around the whole body, with the manual `d.Dispose()` calls removed. I could instead wrap each body in Try/Finally, but `Using` expresses the same guarantee with less noise. One test, the refused-receipt case, already has a Try/Finally that restores `AllowCounts("MnuSmithReceipt", 1)`. That block goes inside the `Using`, so the permission is restored first and the interceptor is released last.

One consequence to check: the assertions on `d.Texts` now run while `d` is still live, because dispose happens at `End Using`. This relies on `Texts` collecting each message as it is shown, not only when the object is disposed. That is probably the case, but I'll look at `Dialogs` to confirm. `screen.Close()` also moves inside the block. If closing a screen raises a prompt, it is now answered Yes instead of reaching a real message box. That seems like the better behaviour. I'll apply the same restructuring to the other test classes that use this pattern, such as the old-gold testing tests, so the suite is consistent.

The new test covers the smith receipt against balance screen, `FrmSmithReceiptBalance`. It has no menu handler yet; `MnuSmithReceiptBalanceReceipt` is the expected name. So the test opens it the way the smith return tests do: hide `Picture1`, call `VISIBLES()`, then show the default form instance or bring it to front. I'll put a comment there explaining why it bypasses the menu.

The scenario needs a real smith account from `NewSmith(code)` so that party validation passes. `MsfAmount` gets two rows, and row 1 gets an amount of 5000 in column 2 with column 5, the account, left empty. Saving should show "Invalid A/c at Line 1" and also "Not Tally", and must write no `DPurchase` row with `CusCode` equal to the code. Counting by `CusCode` is the right check here, since no remarks are entered that I could key on. The unique code keeps the check isolated from data left by other tests.

For the existing tests, the point is not to change what they assert. The receipt test still checks both the D/R and P/I rows, the shared `BillNo`, and the `SuspIssNo` increment. The return test still checks the "SMITH RETUEN" entry point and the `SuspRetNo` counter. The refused tests still assert their messages and that no rows were written. The only behaviour that changes is cleanup. If any of these tests now fails where it used to pass, that would point to `Texts` depending on dispose timing. That is exactly the case I need to rule out before relying on the new structure.